When a chain load times out, the caller is told "Timeout Loading Chain", but the load may not really stop: the options it was fetching can still show up in the instrument cache afterwards for that underlying. A timed-out load should be abandoned completely, so the cache matches the failure the caller was given.

The engine already reports a timed-out load with the text "Timeout Loading Chain". My suspicion is that the loader keeps going in the background after that and can still add the underlying's options once it finishes. The fix belongs in the engine's load path, which still needs a look: once the timeout wins, the loader's results must be dropped, not just ignored by the completion event. That is better than only lengthening or shortening the timeout, because any race between the timeout and the loader would still leak options into the cache.

To test this reliably, the test helper `Load` takes an optional `TaskScheduler` and starts the engine call on it. With an exclusive scheduler, the load's tasks run one at a time. Setting `Engine.Timeout` to 0 then makes the timeout happen before the loader starts. The existing unknown-symbol and disconnected cases stay in the same test. After them, I reconnect, trigger the timeout and check the error text. Then I wait briefly and assert that `OptionsForUnderlying("XYZ")` is still empty, which covers the "adds nothing later" part.